Building the motion-detection result for a camera crashes with a null reference when the camera has no type-specific parameters, or when those parameters have no motion detection schedule list. In that case the camera should still get the usual default weekly schedule, the same one used when no schedule exists yet for that motion id, instead of failing the whole operation.

Right now the code reads cameraTypeSpecificParameters.motionDetectionScheduleList without checking for null. If motion_id is at or beyond its Count, it appends a default array of eight ScheduleTask entries, with only index 7 marked IsUsed. It then indexes scheduleAr[motion_id] to clone every task into result.WeeklySchedule. If the parameters object is null or the list is null, the first access or the Count check throws. Appending the default array also only lines up with motion_id when motion_id equals Count exactly, and if the gap is larger the index still fails. That case is out of scope here, but I want to keep it in mind.

My plan is to use null-conditional access to get the list, and to build the default array when the list is null or too short. I hold the chosen array in a local and clone from that, instead of indexing the list again. With no list there is nothing to store the default into, so the add is conditional and the result is just not kept. A test should pass a null parameters object and one with a null list, and check that WeeklySchedule has eight cloned entries with only index 7 used. A normal list should still return clones of its own entries.